The tutorial phase load window breaks when no phase save matches the current play count. Opening it throws, and in pad mode focus handling assumes a first row exists. With no matching saves the window should instead open empty, with nothing selected and loading unavailable, and it should not error.

Right now Setup selects the first active row with Where(...).First(), and the comment there already says it throws when no row is active. That happens whenever no phase save matches the current play count. In the joystick branch further down, focus is pushed back to spawnedElements[0] whenever the selected object leaves this window. That index fails outright if no elements were spawned at all. I'll switch the selection to FirstOrDefault and call Select only when a row comes back, so an empty window leaves nothing selected. The focus restore should also check spawnedElements.Count > 0 before indexing.

One case still needs thought. Rows can exist but all be inactive, and then the pad branch still focuses a hidden row. I'll check that later. A test should open the window with a play count that has no saves, such as 3. It should assert that the window is active, the PhaseRows list is empty, and the LoadPhase button is not interactable. I still need to confirm that the button is non-interactable when nothing is selected.